The arena damage board never shows what a hero actually deals in arena fights. A hero can finish a fight after landing hits on the opponent, yet the server keeps no damage total for them, and they never appear on the board with it. The board should reflect real play. When the damage board's activity is open and the hero wins an arena fight, the server should record the sum of the hero's hits on the opponent. The board, when its page asks for it, should then list the hero with that total.

Today the data manager's constructor subscribes to server messages and login/refresh data and registers itself on the "Data" channel, but it listens to nothing on "Stage". That is where the combat log is published as "NewCombatLog". So whatever keeps the arena damage account, probably fed by a "PvpDamageAccount" event on "Data", never receives the hero's hits, and EndPvp has no damage to report. I still need to check that the consumer of that event sums the values and sends them with the fight result.

I'll add a "Stage" listener in the data manager and turn each combat-log entry into a "PvpDamageAccount" event carrying its DamageValue. I prefer the combat log to hooking damage inside the role classes because it is the one place every hit is already reported, with source, target and value. The filter matters. The listener should only count while StageShell's m_FightingPVPEnemey is set, so ordinary stage fights don't leak into the arena total. It should also only count when TargetRole is a Monster, which is how the arena opponent appears on the scene, so hits taken by the hero are not counted. The check does not look at SourceRole, so anything else that hits a Monster during the fight would also count. In an arena that is probably only the hero, but it's worth keeping in mind.

The test should drive the whole path. The server opens the btn_pvpDamageRank activity through refreshActivity, and StartPvp gets its chooseOpponent reply. The shell flags are set as if the opponent is on the scene, and two hits of 1000 and 500 from the on-scene hero to a Monster go through the message bus. After EndPvp with a win, the server's PvpDamage for the hero should reach 1500, read under the World lock. GetPvpDamageRank should then list the hero with a PvpDamageAccount of 1500.